The hotel window's "Touch Screen" button does not open the touch screen of tables, KOTs, bills and settlement. It hands off to the restaurant side's KOT start-up instead. Hotel staff should be able to take a table's order, bill it and settle it from that button. If no waiters are set up, they should be told to update the waiter list.

Today TSBTouchScreen_Click in HMSMain just calls RMSMain.StartTocuhScreenKOT(). That routes the hotel button through the restaurant main form's start-up rather than opening the touch screen form directly from the hotel window. What I want is for the button to load Frm_TSN_Starter itself, through the same LoadForm used by the neighbouring buttons. Its bill (Frm_TouchFinal) and settlement (Frm_TouchSettle) return to that form. The touch screen needs a waiter for the KOTs, so I guard with CheckWaiter() first and show "Please Update Waiter List" when it fails, as the restaurant path probably does. I'll check that before relying on it.

Frm_TSN_Starter also needs a working Generate KOT, which writes currentkot rows for the chosen table, and a reprint of the table's bills. A test should click the hotel button and order two items at table 5. It should then check that two currentkot rows exist with bno 0. After that it generates the bill and settles it in cash, checking that pmode is 1, and confirms the GST and round-off totals. For that, RunningOrderTests.SetUpRestaurant has to become shared and friend.